Currency types such as "gold" and "bind_gold" are compared as raw string literals scattered across many UI panels and managers. A typo silently breaks a check. The refresh-cost check in the big wheel panel should use the project's shared, named currency identifiers so that every file matches keys the same way.

In NewBigWheelPanel, the refresh handler compares `_resp.refresh_current_cost_type` against the literals "bind_gold" and "gold". If the player's `bind_gold` or `gold` covers `refresh_current_cost_value`, it shows `nConfrimDialog`. Otherwise a tip appears and the charge panel opens. Nothing is wrong with the logic. The problem is the hard-coded keys. The same strings are repeated in LuckyView, ResourceFindView, ValueManager, EncounterBuy, BackPackPanel, ItemManager, ShopComInfoView and others, so a misspelling anywhere would fail silently.

I'm routing all of these through currency constants on `ConfigGroup`, which already holds related IDs such as `CURRENCY_GOODS_ID_GOLD`. I'm not adding an enum because the server sends the type as a string and the other call sites compare strings. The constants' values must equal the current literals exactly, or every comparison and switch changes behaviour. `switch` cases also need them to be compile-time `const`. A test should pin each constant to its literal and check that the dialog still opens when either currency is sufficient.